Three test classes each carry their own way of getting from the start of a level to the point where the knight can move. EnemyTests taps the tips at a different spot and waits for a printed line. LevelTests and TrapTests wait on the gameplay state instead. Each class also keeps its own copies of small lookups such as an object's position. These copies have already drifted apart, so a level can be "ready" in one suite and not in another. I want one shared way to enter play and one shared set of lookups that every suite uses, so the tests agree.

Right now EnemyTests has a private `Play(g, iLevel)`. It calls `StartLevel`, runs "touch 400 300", "frames 2", "untouch", and then `RunUntil` waits up to 15 seconds for "SneakingGameState::Init()" to be printed. It also has `At(iName)`, which returns the object's transform position. LevelTests does the same job with `ToSneaking`. That helper taps at 600 300 with one frame between touch and untouch, then polls `Status().CurrentState` for `GMS_SNEAKING` for up to 10 seconds. TrapTests has a third version, `Play(g)`, with an extra leading frame. `Status`, `Pos`/`At` and `Until` are copied between the classes as well. Nothing is broken, but there are three definitions of "the knight can sneak", and they differ in tap position, frame count, timeout and what they wait on.

I'll move the common pieces onto `Game`. `Until`, `Status` and `Pos` become public statics, and `Play()` becomes an instance method. `Play()` takes over the TrapTests sequence: a frame, the tap at 600 300, a frame, untouch, then waiting on the gameplay state. Test files pick these up with `using static Game`. Then `Pos("Skeleton1")` reads the same as before, and the call sites change only in name. I'm keeping `StartLevel` as a separate call rather than folding the level name into `Play`. TrapTests already calls `Play` after a replay, where the level is reloaded by the ReplayButton and not by `StartLevel`. A `Play(level)` form would not fit that use.

I prefer waiting on `GMS_SNEAKING` over waiting for a printed line. It checks the state the game actually uses. It doesn't depend on a log message's wording, and it is what two of the three suites already trust. The cost in EnemyTests is that the limit drops from 15 seconds to 10. LevelTests and TrapTests already reach sneaking on GuardsLevel and BansheeLevel within 10 seconds, so this is probably fine. If an enemy test starts failing in `Play`, the timeout is the first thing to look at. The tap also moves from 400 to 600. The tips are probably dismissed by any tap, but if the enemy tests start out of step, that is the place to check.

One more difference: the old path needed "SneakingGameState::Init()" printed, and the new one only needs the state value. Some enemy tests count output lines from an index, or call `RunUntil` looking for text printed "from now on". Both still work, because those helpers stay local to EnemyTests and run after `Play` returns. `RunUntil` and `Stick` stay where they are, since nothing else shares them. The remaining `GameObject.Find("Skeleton2").transform.eulerAngles` and the EyeCamera lookups stay as direct finds, because only position is being shared.

In EnemyTests, every `Play(g, level)` becomes `g.StartLevel(level); g.Play();` and every `At(...)` becomes `Pos(...)`. The local `Play` and `At` go away. LevelTests drops `Status`, `Pos`, `Until` and `ToSneaking` in the same way. TrapTests drops its copies too, but keeps `Playing()`, which now reads `Status()` from `Game`. I need to check that no test class still defines a local `Status` or `Pos`. A local copy would shadow the imported one and quietly reintroduce the drift.

No new test is needed; the existing suites are the check. Every scenario in EnemyTests, LevelTests and TrapTests should still pass with the shared entry. That includes the patrol and chase, the warning walk round GuardWall, the banshee scream, and the pause and controller switches after `Restart`. That shows one definition of "ready to play" serves all of them. The first assertion after entry in some tests, such as Skeleton1 walking its patrol path or the stick producing "sneak", confirms the knight really can move when `Play` returns.